The Pharaoh set's burn damage bonus is too low at four and five pieces. Each tier should include the bonuses of all tiers below it, but both drop the three-piece share, so players at higher piece counts get less than the set promises.

Right now 获取燃烧伤害加成 checks 套装件数 from highest tier down and returns a total: 1.0 at five or more pieces, 0.5 at four, 0.3 at three, and 0 below that. The comments label the tiers "3 + 4 + 5" and "3 + 4", which only adds up if the four-piece increment is 0.2 and the five-piece increment is 0.5, with the three-piece 0.3 carried along. It isn't: 0.5 is the four-piece increment alone, and 1.0 is the four- and five-piece increments without the 0.3. The right totals are 0.8 and 1.3.

I could rewrite this to add up per-tier increments instead. But the comment says each branch returns its full total, and keeping that form is the smallest change that stays easy to read. So I only correct the two constants and the example in the comment. A test should check that 2 pieces gives 0, 3 gives 0.3, 4 gives 0.8, and 5 or more gives 1.3. Any tooltip or description text that shows these percentages probably needs a look too.